Screen switches go through GameManager.SwitchTo, but callers name the target screen in several different ways: GameManager.Screen members, int casts of Util.ScreenName, ScreenType members and GAME_SCREENS values. This makes it hard to tell which screen a call opens. Every call site should name its target the same way so that navigation can be read and checked in one place.

The splash screen's start logic takes one of two paths. When it goes straight to the chapter list, it passes GameManager.Screen.CHAPTERSCREEN_TYPE together with LOGINSCREEN_TYPE. Otherwise it authenticates the user and switches to LOGINSCREEN_TYPE. Other callers address the same screens differently. The language screen casts Util.ScreenName.ChapterScreen to int. The chapter title and end-of-chapter screens use ScreenType.kListOfStoriesScreen. The game-play code uses GAME_SCREENS.MENU_SCREEN. I am moving every caller to GameManager's own state names: GAMESTATE_CHAPTERS, GAMESTATE_TITLE, GAMESTATE_SPLASH, GAMESTATE_CHAPTER_TITLE and GAMESTATE_INGAMEPLAY. Keeping a parallel enum would leave the mixed vocabulary in place.

The risk is a wrong mapping. Here I map the login screen to GAMESTATE_TITLE and the chapter screen to GAMESTATE_CHAPTERS. The second argument in the first branch, the screen to fall back to, still has to be the title state. The overloads that take a chapter id, slug and title also need to accept the new values. Other files stop using imports like Assets.Scripts.Models.CustomTypes, so I need to check that nothing else still depends on them. A test should confirm that each branch of the splash start logic shows the intended screen.